The test suite never checks that a staff works as a weapon. Picking one up should equip it in the first arm slot, and attacking should then damage the monster in front of the hero. Without a test, a regression in staff pickup or melee with staves would go unnoticed.

The existing tests in TellaNor.Tests follow a fixed pattern. They start a new game, find a free direction with FreeWay, drop an item from ItemFactory onto the next tile, step onto it and act. The potion test is one example. I want the same flow for an "oak_staff" named item. I will walk onto it with the move matching the direction, taken from Moves indexed by Ways, and then take it with TAKE_ITEM. After that I assert that the same instance sits at EquipmentPlace.ARM1. I check identity rather than just the slot being filled, so a copy or a different item can't pass.

Next I need a target. I pick another free way, get a monster there with MonsterAt, Look toward it and ATTACK. I assert HP is below MAX_HP rather than an exact amount, because damage is probably randomised or depends on traits. I assume MonsterAt places a fresh monster at full HP, which still needs a look. Then I finish with QuitToMenu like the other tests.